Several identifiers in the game scripts are misspelled. The level field in GameController is `currntLevel`. PlayerHandler has a flag `emenyTracked` and a public static event `TargetRaeched`, and UIInputs subscribes to that event. The typos make the code harder to read and search, and the event name is part of the public surface other scripts use. Fix the spellings everywhere they are used, with no change in behaviour.

In GameController the private `currntLevel` is set from `Constants.selectedLevel`. It is used to place the player at index `currntLevel - 1` and to look up enemy count and positions by the level number itself. Renaming it to `currentLevel` is purely local, since the field is private. Still, every read in this class has to follow: the player-position call, `EnemyCount`, and `EnemyPosition` inside the spawn loop. The minus one on the player index and the 170-degree spawn rotation must stay exactly as they are. I am only renaming, so the off-by-one convention between the two handlers stays as it is.

The same cleanup applies in PlayerHandler. There `emenyTracked` is a private bool that is cleared each frame, set by the raycast, and checked in DoFire, so I rename all of its uses together. `TargetRaeched` is a public static event, so renaming it breaks any subscriber. UIInputs adds and removes `LevelComplete` on it in Start and OnDisable, and both lines must change with it. Anything else that subscribes probably needs a search before I call this done. A plain rename is better than keeping an obsolete alias, because the event is only wired up in code. There is no automated test for this. The check is that the project compiles and a level still spawns its enemies and fires LevelComplete on success.